When a stored procedure's results come back through the serializer and are loaded into a client's object context, large properties that the data store leaves out of the result could clobber the values the client already holds. We need coverage that pins the wanted behaviour: rows already on the client get their ordinary columns refreshed, large-property values the client had are kept, new rows are added, and the entity counts as loaded. Without this, a silent regression could blank fields like patient notes.

Only coverage is needed here; whatever production behaviour it relies on I am not touching. The path is: PrmDataSetSerializer built with true, as SqlDataServiceCommon probably builds it, is filled by FillBusinessObjects from a reader. That reader yields a table-name result set and then the rows. The serializer crosses the wire through the existing OverTheWire helper and is merged by LoadIntoObjectStore(client, false, true). The result set names the omitted column "Notes.LargeProperty". That suffix is probably how the reader marks a large property it left out, so its null values mean "not fetched", not "cleared". I still need to confirm the merge treats them that way.

For that I need a map with a declared large property. So I add a small SerPatientMap built on DataTestMap with Uid, Name and Notes, and LargeProperties set to Notes. CreateEntityList can return null because the test never asks for entity objects. The client is an ObjectContext with no data store. Its SerPatient table starts with one accepted row holding a name of "Old" and real notes.

The test has to cover both merge branches. The first is the known key: Name becomes "New" while Notes keeps the client's text. I check the whole ItemArray so a stray extra column or reordering would also show up. The second is a fresh key: the row is added, giving exactly two rows. I also check that client.LoadedEntities contains the SerPatient map, since later code likely relies on it to skip a reload. I do not assert RowState on the merged row, because I have not checked what the merge leaves there and do not want to pin an accident.